The enemy test suite has nothing that exercises two special enemy behaviours. Heavy security enemies regain armour after taking damage: a progress bar shows, the skin changes to a damaged one, and health comes back once the bar finishes. Radio enemies call in reinforcements through a channelled action. Either behaviour could break or start throwing errors and no test would notice. A test is wanted that spawns each enemy next to a player in a mission and checks the visible progress, the skin swap, the health restored and the reinforcements arriving near the caller.

The existing enemy tests use Run.ToMission, IntervalManager.instance.ForceSpawn and a Hit helper, and they check PlayerLoop.exceptions at the end. I can build on the same pattern. For the heavy, enemy type 24, I spawn it two units from the player and wait a couple of frames. Then I hit it for 60% of its health and record the health that remains. After that, _actionProgressBar's GameObject should be active and skelAnimator.initialSkinName should read "HEAVY SEC - Damaged". After 400 frames the bar should be gone, the skin should be back to "HEAVY SEC", and health should equal the recorded value plus half of CentralHQ.EnemyData[24].Health. The exact equality is deliberate: it pins the 50% recharge amount, and the test catches it if that amount drifts. The 400-frame wait is probably generous; I still need to check the real recharge duration.

The radio enemy, type 7, is harder. It probably only starts its call when it is at some range from the player. Rather than guess that range, I place it at a spawn point from GameCamera.GetSpawnLocationsInDonut, between 6.2 and 11 from the player. Other enemies spawned by the interval system would muddy the check, so I kill every living enemy except the radio, which gets a 1-damage hit. That hit may also be what triggers its call; I still need to confirm that.

Next I poll for up to 600 frames until the call bar appears. While the call runs, I keep killing any other enemy for up to 300 frames. This way, whatever is alive when the bar closes comes from the call itself. The final assertion needs some living non-radio enemy within 3.5 units of the radio, plus no exceptions logged.